The cube controller's Update has some clutter that makes it harder to read than it needs to be. It builds a throwaway local boolean that is always true just to compare spawnedOnce against it. It also assigns the rim fade alpha into an unused local in a chained assignment. The outer sphere script has the same kind of noise. Tidy these spots without changing how the cubes or rims behave.

In Update, spawnedFlag is declared as true and used only in the check spawnedOnce == spawnedFlag. Comparing a bool to a constant true is the same as testing it directly, so I can test spawnedOnce && !spawnSet and drop the local. The colour-cycling branch then runs in exactly the same cases as before. In the rim fade, float alpha = rimColor.a = pingPong writes the value into the colour and then into a local that nothing reads. Assigning rimColor.a alone is enough, and rimMaterial.color still gets the updated colour. The shared-material fading stays as it is. I'm not touching the per-frame shrink or its frame-rate dependence here, since that is separate work.

OuterSphereCollisionControl has the same patterns. It adds 0.000f inside the targetAlpha sum and writes the alpha into an unused local. Removing both leaves the value as pingPong + 0.025f. Nothing here changes behaviour, so a check only needs to confirm three things still hold: the next cube's colour is set once in the spawn frame, the rim alpha still ping-pongs, and the sphere alpha still runs between 0.025 and 0.275.